When the mobile app reads a sign-in page's QR code or a canteen workstation's QR code, the users' portal's app API cannot reach the pages and applications waiting for it. The portal has no SignalR hub of its own; the back office's hub must deliver these pushes.

Today the invoker sends LoginByApp and ConsumirRefeicaoQRCode through the local hub context. On the users' portal no hub is mapped, so the sign-in page and the canteen application never hear about it. The invoker is gaining a forwarding path: when SignalrBaseAddress is set, it calls the hub method of the same name at that site through HardwareHubClient. The back office's HardwareHub therefore needs public methods with those names and matching arguments. Each one simply calls the invoker on the hub's site, where the setting is presumably empty, so the push goes to the groups.

Only primitives travel over the wire, so LoginByApp takes the card's ID and loads DOCartao with App.DB2.FindByKey. I pass aplicacao through as int?. The hub's site must not set SignalrBaseAddress itself, or a call would loop back to it. If the card ID is not found, the invoker gets a null and probably fails. IniciarSessaoByApp is forwarded the same way, so I still need to check that the hub already exposes it. A test should start the portal with the setting written into its Web.config and post to the app API. It should then check that the group joined on the back office's hub receives LoginByApp with the card's number and serial.